The nested helper classes inside HwpComService have meaningless names such as atm, atq, alv, aoq, auz and aij, and their fields and methods are just as opaque (ppd, pov, psp, psn, ozk, ppj and the like). To see what the row-deletion job does, you have to trace where `ppd.pov` comes from. That makes review and debugging of the table, memo, audit and column/row-fit code slow and error-prone. The wanted outcome is descriptive names that say what each class, field and method is for. Behaviour, messages and control flow must stay exactly the same.

The row-deletion job is a private nested partial class called `atm`. It holds the Hancom automation object in `hwp` and its inputs in a field `ppd` of type `RowDeleteRequest`. Inside that request, the owning service sits in a field named `pov`. So `DeleteRows` reads `ppd.tableIndex`, `ppd.row`, `ppd.count`, `ppd.expectedText` and `ppd.doc`, and it calls `ppd.pov.BindCells` and `ppd.pov.InvalidateCellBindings`. None of those names explain anything. The column-fit session passes a method called `ppj` into `OnActiveDocument`, and its state class is `atq`. The memo, audit and row-fit helpers in the partner files follow the same pattern.

The need here is readability, not a bug. I want each name to say what it holds or does. `atm` becomes `RowDeleteJob`, its `ppd` becomes `request`, and the service reference `pov` becomes `service`. The column-fit delegate becomes `FitColumns` and its state class becomes `ColumnFitState`. In the other partials I rename `alv` to `MemoInsertScope` and `aoq` to `MemoPool`. `auz` becomes `RowFitState`, with its field `psp` becoming `session` of type `RowFitSession` and that session's inner request reached as `session.request`. `AuditSnapshot.osq` becomes `visitCellLists`. Their predicate and method members get verbs: `IsNewMemo`, `IsRowOutOfRange`, `ResizeRows`, `HasSameTexts`.

I am doing pure renames rather than restructuring. These classes hold captured state for closures and long operations, and the control flow around them is delicate. `DeleteRows` deletes rows from the last one upward so that the positions already collected stay valid. It counts successful deletions in `num5` so it can run Undo exactly that many times. It drops the cached cell bindings on both the success and failure paths. Then it re-reads an HWPX snapshot and checks three things: the table still exists, the row count dropped by exactly `count`, and the surviving cell texts pass `IsSubsequence`. Collapsing the request into the job, or pulling the deletion into a shared helper, would change ordering and widen the risk. Renaming keeps every line's logic identical.

Some things must not move. The exception texts are user-facing Korean strings and stay character-for-character the same; only the interpolated expressions change from `ppd.*` to `request.*`. The range checks keep their exact boundaries: `tableIndex < 0 || tableIndex >= tables.Count`, `row < 0 || row + count > Rows`, and the refusal when `count >= Rows` so at least one row remains. The `"jalvera_rows"` snapshot tag, the `"HWPX"` and `"lock:false"` arguments, and the merged-cell note stay untouched.

The classes are `partial`, so every declaration across files has to be renamed together, or the compiler will see two unrelated types. That covers the field declarations of `RowDeleteJob` next to `RowDeleteRequest`, the `RowFitState` methods, the `MemoAttacher.owner` type, and the sites that construct these objects and assign `request`, `service` or `session`. I also have to check the files I don't touch in this pass for any remaining reference to `ppd`, `pov`, `ppj`, `atm` or `atq`. The build will flag any I miss. Doc comments that mention old member names, like the padding note in the row fitter, get updated so they don't point at names that no longer exist.

Since behaviour must not change, tests should pin the observable outcomes of row deletion. Deleting a middle range of a table should succeed and report the old and new row counts. Deleting every row should raise InvalidOperationException. A stale `expectedText` should raise InvalidDataException before any deletion happens. A row made up only of cells merged down from above should raise the "no cell starts in this row" error. Running the same cases before and after the rename, including the memo-insert and column-fit paths, should give identical results and messages.